When the active project changes and its shared-settings source is already the active tree list source, the tree list does not refresh properly. Separately, property-change events that arrive while no change set is being collected cause a crash. Both should behave gracefully.

Right now ECInstanceChanged appends to m_ecInstanceChangedSet unconditionally. That field starts out null, and it is probably only allocated while a change-tracking operation is running. Any property-value change event that fires outside that window throws a null reference. The fix is to skip the Add when the list is null. Collecting events nobody asked for is not wanted, so I won't lazily create the list. A test should raise a property change with no set allocated and expect no exception.

In the project-activation path, the code reparses the source's user-supplied context against the new project file path, then calls SetActiveTreeListSource(source, true). When source is already ActiveTreeListSource, that setter probably treats it as a no-op, so the reparsed content never reaches the tree. I will call TreeListSourceChanged(true) directly in that case and keep the setter for a genuinely different source. I still need to check that TreeListSourceChanged with true rebuilds the way the setter would. A test should switch projects while keeping the same source and assert that the tree reflects the new context.